The in-game time-of-day test checks only the lighting at each phase. Nothing checks that the music follows the phase: the day theme for day and sunrise, the night theme for sunset and night. A broken music switch would go unnoticed, so the test should catch it.

Right now the loop sets the time just past 9, 15, 21 and 3 o'clock. It asserts the light intensity straight away, 1 for 3 and 9 and 0.5 otherwise, with no simulation steps in between. To cover the music I want to read the clip name from the last AudioSource on Glade.Audio.AudioManager.Instance. I expect "DayTheme.ogg" at hour 3 and "NightTheme.ogg" at 15 and 21. The music change probably takes effect during an update and not inside SetTime, so I advance a couple of Steps before either assert. The lighting check should still pass after those steps.

The awkward case is hour 9. The test probably reaches that point already in daytime, and an earlier game's theme may still be playing there. So I skip the music check until the first real change of theme and note that in the comment. I use clip?.name so that a null clip fails the assertion and does not throw.